Running a script from the Script window with Options > Execute on an independent copy leaves the active layer in a broken state. Its point list does not key each point by that point's own id after the copy's geometry is merged back, and Undo does not bring the layer back to how it was before the run. The layer should list each point once under its id, both after the run and after Undo.

When ScriptExecuteCommand runs with executeIndependent, it activates the helping instance and the script builds its geometry there. Then the merge moves that geometry into the live model. The merge already resets each merged layer's geometry LayerId to the layer's new id. But the active layer, which takes the copy's geometry, still holds its collections under the ids the objects had in the copy. Those ids can collide with existing points: a new point that was 1 in the copy sits beside the live point 1. On top of that, nothing saves the active layer before the run, so Undo has no earlier state to restore it to.

My plan has two parts. Before activating the helping instance, I save the active layer with DataCenter.Instance.Layers.Save under the command's Stamp. After the merge, I reload every live layer's geometry collections from the database and call UpdateLinkIds, so all keys are model ids. Doing this for every layer is simpler and safer than trying to remap only the active one. The test creates points 1 and 2, runs one more point independently, and checks two things. After the run the keys are 1, 2, 3, each equal to its point's Id. After Undo they are back to 1, 2. The merge refreshes viewports, so the test constructs a PreWindowManager with no viewports.